Several control test classes each define their own private helper that reads the error text an error provider shows for a control. InfraNumericEdit, InfraTextBox and InfraCombo tests each have one. The InfraDopisywanieTextBox and form-validation tests spell the same lookup out inline. This duplication makes the assertions noisy and easy to get out of step. The lookup should live once in the shared test helpers so every test reads the shown error the same way.

The numeric edit tests carry a private Blad(InfraNumericEdit, string) that calls Pomoc.Pole<ErrorProvider>(n, dostawca).GetError(n). It fetches the named provider field by reflection and asks it for the control's error. The text box and combo tests carry identical copies, typed to their own control. The dopisywanie and form tests repeat the full expression inline. The only things that differ between copies are the parameter type and name, and GetError takes a Control. So one helper taking Control covers every case. I'll put it on the internal static Pomoc class next to Pole<T>, because the reflection lookup already lives there and every test file already uses Pomoc.

Then I delete the per-class helpers and point each call at Pomoc.Blad. That includes the inline calls in the dopisywanie and form-validation tests. Where a test still needs the provider object itself, such as comparing its Icon with DajIkoneBledu(), the direct Pole<ErrorProvider> call stays. Nothing in the controls changes. This is a pure refactor, so the existing assertions are the test. The expected strings stay exactly as they are, including the empty-string checks after a field is filled or a required error is cleared. Pole throws MissingFieldException for a bad provider name. A misspelled dostawca will still fail loudly rather than return an empty error.